The date placeholders in report queries are substituted too eagerly. When a query contains the tokens sdate or edate, every occurrence of those letters is replaced, even inside longer identifiers. A column such as createdate or updatedate gets its "edate" portion swapped for a date literal, which corrupts the SQL and breaks the query on every back end. Only standalone sdate and edate tokens should be replaced with the start and end date in the right literal format for each back end.

Today each back-end branch (BackEnd 0, 4 and 1) calls Strings.Replace with a binary comparison, starting at position 1 with a count of -1. That replaces every case-sensitive occurrence of "sdate" or "edate" anywhere in Query. Plain substring matching is the cause of the bug: lowercase column or alias names that contain these letters, like createdate or updatedate, get rewritten into something like creat#...# or updatCtoD('...'). The result is invalid SQL.

I want to match the placeholder only as a whole word, so I am moving to Regex.Replace with \bsdate\b and \bedate\b. The default regex comparison is case-sensitive, which keeps the Binary behaviour for casing. I pass the replacement through a MatchEvaluator lambda rather than as a plain replacement string. That way a "$" in clsConstants.sDate or EDate is not read as a substitution reference, and the inserted text stays literal, just as it was with Strings.Replace. The wrapping per back end stays as it is: #...# for 0, CtoD('...') for 4, and quotes for 1. This needs a new using for System.Text.RegularExpressions.

There are edge cases around word boundaries. Underscores and digits count as word characters, so from_sdate or sdate1 are no longer substituted. A token preceded by something like @ or a parenthesis still is. I also need to check whether Query can be null or empty at this point, because Regex.Replace throws on null input. Tests should pin down that standalone sdate and edate are replaced in all three formats, that createdate and updatedate survive untouched, that several occurrences are all replaced, and that uppercase SDATE is left alone.